Nothing in the test suite checks that the player's keyboard actually controls the car during an offroad race. The race is covered from the grid to the results, but throttle (G), steering (arrows), brake (F) and nitro (Z) are never checked against the engine. A broken input binding would go unnoticed, so coverage of these keys is wanted.

The existing race tests drive the game through scripted commands such as the OffroadRace sequence and the Continue steps, and they assert on the text output. None of them looks at what the player's engine receives from the keys. The harness already has hold, release, wait, enter and inspect commands, so I can start the race, hold a key for a few frames, and read fields off the RGKCar_Engine on "Jeep(Clone)". The checks should be that throttle reads 1 with G held, steer reads -1 with LeftArrow held, brake reads 1 with F held, and UseNitro reads True with Z held.

Nitro is the tricky case. Z probably does nothing while the nitro tank is empty, so I enter the TurboRefill element on the jeep before pressing Z. I release each key before the next check so that one input does not leak into another. Throttle and steer can be held together, since they are independent axes. I am adding a test only, and no game code needs to change.